In single-player missions, the "next mission" the game tracks never moves past the current one. After the first mission is completed, completing the second (a 3 combo) does not advance the saved progress to the third. The next mission should be the one after the current one, capped at the last, so players keep progressing.

In CMissionList, both the advance path and the index-setting path compute _nNextMission as Mathf.Min(_nCurrentMission+1, _nCurrentMission). That always equals _nCurrentMission, so "next" is just "current". Whatever reads the next mission, probably what gets reported to the server and saved, keeps pointing at the same slot. The intended cap is clearly maxCount-1, the same bound already used for _nCurrentMission. I'll use Mathf.Min(_nCurrentMission+1, maxCount-1) in both places rather than dropping the Min. On the last mission, next then stays at the last index instead of going out of range.

The existing InfoJobsTests scenario stops after the first mission, with nCurrentMission at 1. I'll extend it to play another game. It dismisses the mission popup, returns to the wait room and starts play. Then it resets the combo and scores 3-combos until the current mission completes, looping at most 10 times so it can't hang. After the game ends, it asserts that both missions.nCurrentMission and SaveData.myInfo.singleGame.nCurrentMission are 2.